On Linux under Mono, the language combo columns in the settings grids misbehave. In the machine-translation grid (原言語, 訳言語) and in the Web search site grid (言語), the drop-down opens on the first language, not the current one. Picking a language leaves the item's text in the cell instead of its numeric id, so the Integer cell cannot parse it, and the chosen language is not saved correctly. The cells should behave as they do on Windows. They should show the language name, open the list on the current language, and store the chosen language's id so it is saved and shown again by name.

At present FormProperty works around Mono's display with a CellFormatting handler on DataGridView機械翻訳. For any combo column it looks up e.Value in the column's List(Of ModuleBean.ComboItem) and replaces the displayed value with the item's text. That fixes only the display. Editing still goes through Mono's own DataGridViewComboBoxCell, which opens the list on the first item and keeps the chosen item's text as the cell value. The Integer column then fails to parse it, so the value never turns back into an id. The handler also lives in one form, so FormWeb検索設定's 言語 column gets no help.

The cause sits in the cell type itself, so I'll fix it there instead of patching events per form. I'll write a DataGridViewComboBoxCell subclass. GetFormattedValue maps the value to its display text through ValueMember and DisplayMember. ParseFormattedValue maps the chosen text back to the value. InitializeEditingControl sets the editing control's Text to the initial formatted value so the list opens on the current item. The lookup goes through ListBindingHelper.GetList and TypeDescriptor properties. That way the same cell works for both a List of ComboItem with "id" and "text" and the DataTable in FormWeb検索設定 with "value" and "label". Each of those columns sets it as its CellTemplate, but only when Type.GetType("Mono.Runtime") is present, so the Windows behaviour stays untouched. The CellFormatting handler then goes away.

There is an edge case in binding. When the editing combo binds its DataSource, it picks up the form's BindingContext. A form's first BindingContext, made during that binding, ends the edit straight away. So I'll give the editing control a fresh BindingContext before calling the base InitializeEditingControl. A value with no matching item formats as an empty string, not Nothing, and a text with no match parses to Nothing.

The Mono check-box toggling in ModuleControl also needs reworking, for both copies. The current BeginInvoke fires before the mouse-up toggle on Mono, because CellClick comes on the press. I'll set the value from a one-shot MouseUp handler on Mono, and set it directly on Windows. The tests' reflection-based click helper calls OnMouseDown, OnMouseClick and OnMouseUp directly, which doesn't match how the X server delivers clicks. I'll replace it with a shared Mouse.click that sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, with DoEvents between them.

One test should click a 訳言語 cell and check that the editing combo's Text equals the cell's FormattedValue. It then selects 中文 (Language.cn), clicks another row, and asserts the edit has ended. Next it saves and checks that API_自動翻訳 holds CInt(Language.cn) in that row. Last, it reopens the form and checks the cell shows the language name. The check-box test should click repeatedly, switching to the name cell in between, and confirm each click flips the tick.